When the footer tutorial on the home base screen finishes, the screen never finds out, so whatever should happen after the tutorial never runs. The home base needs to react when the footer tutorial completes so the flow can continue normally afterwards.

In HomeBaseMain, the setup code looks up the FooterTutorialPanel and keeps its FooterTutorialMain component in m_footerTutorialMain, but it never registers anything for that component's completion. FooterTutorialMain exposes an onFinished slot, so its finish goes unheard and the follow-up in OnFinishedFooterTutorial never fires. The fix is to hook that handler at the same place where the component is fetched. That way the callback is in place before the tutorial can start, and no later code path can skip it. The same kind of gap appears elsewhere, for example LoginBonusBase2Main, where tween finish callbacks are also being registered. So this looks like a broader pass over unhooked onFinished events.

On the form of the hookup: here onFinished takes a single EventDelegate, which differs from the list-based EventDelegate.Add used for the tweens. So I assign a new EventDelegate wrapping OnFinishedFooterTutorial, and that assignment replaces whatever the slot held before. I need to check that no other code also sets m_footerTutorialMain.onFinished and would get overwritten. I also need to confirm that OnFinishedFooterTutorial exists with a compatible parameterless signature. A test should run the footer tutorial to completion and check that the home base handler runs exactly once.